Several identifiers around copying procedures and clean data-file export have unclear, hard-to-read names, such as HasCleanDamelvoTorourceOnDisk and CopyProcedureFromDamelvoToretting. They should read consistently as "data file" names, as CleanDataFileFilter already does, so the code is easier to search and maintain. Behaviour must not change.

In this document manager, the copy-enable check loops over _selectedItemsData. It refuses when a document is null, running, an overlay or a report, or lacks a clean source on disk. The "FileCopyExperiment" command is disabled when the current user lacks the copy-procedure permission. Both checks use oddly named members. Nearby names like CleanDataFileFilter and TryDeleteCleanDataFileTarget show the intended vocabulary, so I rename the members to match: HasCleanDataFileSourceOnDisk and CopyProcedureFromDataFileSetting. The logic stays as it is.

The permission constant is the risky part. Its string value and Guid are probably persisted with user permissions, so I rename only the C# field names and keep the value "CopyProcedureFromDamelvoToretting" and the Guid "e0ca3fb8-15da-4fc9-bbc0-1ba3692f82a1" exactly. Otherwise existing users could silently lose the permission. Every caller has to follow the rename: the thermal menu code, HistoryViewModel with its Guid and the CopySelectedDataFiles action, the experiment-history grid's OpenDataFilesInResultsPane, and the clean-export code. The renamed resource keys still need a look in the resource files. A test should check that a user granted the existing setting still gets the copy command enabled.